The mobile app relies on a few site calls that are missing today or do not behave as it expects. Messages it posts to /api/Debug/CreateLog should land in the site's event log, but only from a logged-in user. /api/About/GetVersion should report the UMS version and the newest database version. For password change, the app needs the site's password policy in the user's own language, for example Danish for da-DK and English for en-US. It also needs a clear refusal when the new password breaks the policy, or when the site keeps passwords in its database and the app may not change them.

The language lookup is the first thing I need to fix. It goes through every value of LanguageTypes and compares the enum's integer value with culture.LCID. If nothing matches, it falls back to da_DK for any "da" culture and otherwise to Global_asax.LanguageID. The enum values are probably not LCIDs, so "en-US" probably never matches, and the user gets the site's default language instead of their own. I will change it to try a fixed set of languages: da_DK, en, no, fo_FO, kl_GL and de_DE. Each one matches either through Convert_LanguageTypes_To_LanguageCodes against the LCID, or through the part of its name before the underscore against the culture's two-letter ISO name. That lets "en" and "en-US" both resolve to English. Norwegian comes in as "nb" or "nn", which matches none of those names, so I map both to LanguageTypes.no before falling back to the site default.

For the password flow, the settings answer needs a small model, Settings, with a single ResetPasswordPolicyDescription property. The shared helpers also need a few additions. PasswordController probably deals in ELDANOR exception codes rather than UMS ones, so I add GetErrorCode and GetELDANORErrorStr overloads for ELDANORExceptionCode. The second one returns the exception's message, or the code's name when the message is empty or just repeats the code. I also need GetRealLoginInformation for an ELDANORPrograms caller. I'd rather not build a second lookup path, so it hands off to the existing UMSWebCore lookup, and the app's users are resolved exactly as the web programs resolve them. Sites whose users live in Microsoft 365 need an Office365ResetPasswordForUser. It finds the user's Graph client and sets the password there, and throws UserNotFound when the user has no client.

For the debug log, WriteEntry already prefixes each message with the method name in parentheses. I add an overload that takes an exception together with an EventLogEntryType, so a failure can be logged at a level other than Error.

Order matters in ChangePassword. The new password has to be checked against the site's rules, such as RequireMinimumLength with MinimumPasswordLength, before the code looks at where passwords are stored. Otherwise a too-short password on a database-backed site gets the "You can not use this feature" refusal, and the user never learns what was wrong with it. Both cases still answer BadRequest, so the app has to tell them apart by the message text.

There are some edge cases to keep in mind. GetChangePasswordSettings has to answer Forbidden once the NEW_API_AND_API_KEYS licence type is gone, even though STUDENT is still present. CreateLog has to ignore a post that carries no token. GetVersion has to report the highest database version when DatabaseVersion holds several rows. All incoming parameters arrive Base64Url-encoded.

The tests should check that messages posted with a token appear after the entries that already existed, carrying "(AppService Log) ", and that the tokenless one does not. To keep this off the machine's real log, they point MONO_EVENTLOG_TYPE at a temporary local folder, and they restore the variable and clear Global_asax.objEventLog afterwards. The about test should check "2.0.2" after inserting 2.0.1 and 2.0.2, and that UmsVersion matches Global_asax.UMSVersionNumber. The password tests should cover the Danish and English policy texts, the two BadRequest cases with their different messages, and the Forbidden answer after the licence type is removed.